The series-data form has magic values scattered through it. It hard-codes the initial padding-position index as 0, tests CompareTo against a bare 1, passes "Error" and "Confirmation" as literal MessageBox captions, and rounds label rows up to a page of 5 written inline three times. The form also carries stale "page 1"/"page 2" comments over its fields. Maintainers want these values named and shared, so the page size, default padding position and dialog captions live in one place and can be changed consistently. The form's visible behaviour must stay exactly the same.

Right now the form writes its meaningful values inline. After it binds cmbPadPosition to Utlities.PADDING_POSITION, it sets SelectedIndex to a literal 0. The step check refuses a step larger than endAt minus startAt by testing whether stepAmount.CompareTo(...) equals 1. The two MessageBox calls in the label-length check use the captions "Error" and "Confirmation". The loop that fills label rows rounds maxIndex up to a multiple of 5, using the 5 three times.

The problem is not wrong behaviour but scattered meaning. Someone who changes the page size has to find every 5. The captions can drift from those on other forms. The bare 1 only makes sense next to the long comment that explains it. A sibling drawing routine is moving from literal angles like 270f and 180f to named constants ANGLE_270 and ANGLE_180. So this cleanup fits a wider push to name such values.

For the page size, the default padding index and the captions, I'll put constants on Utlities rather than private ones in this form. Utlities already holds PADDING_POSITION, so its default index belongs beside it, and the page size and captions are probably wanted by other forms too. For the CompareTo result I'll compare against (int)CompareResult.Greater instead of 1. That keeps the CompareTo form, which the existing comment already explains. Changing to a plain stepAmount > endAt - startAt would also be clearer, but it edits the logic instead of just naming it. I also need to confirm that CompareResult's Greater member really has the value 1. I'll drop the stale "page 1"/"page 2" comments over the fields, since they describe a layout the code no longer reflects.

Edge cases come down to keeping values equal. DEFAULT_PADDING_POSITION_INDEX must be 0. PAGE_SIZE must be 5 so that 12 series values still give 15 rows, with rows 12 to 14 keeping only column defaults. When maxIndex is already a multiple of PAGE_SIZE nothing is added, as now. MESSAGE_ERROR and MESSAGE_CONFIRMATION must hold the same text as today. I'll also update the rounding comment to mention PAGE_SIZE while still noting its value.

Besides this form, Utlities needs the new constants and the CompareResult type has to exist with the right value. Tests should pin down several things: the default padding selection is the first entry, a step one greater than the span is still rejected while a step equal to the span is accepted, the row count for 12 values is 15 and for 10 values stays 10, and both dialogs still show the same captions.